In ReverseVertexes and across the AldaVio code, the drawing document and similar members go by long unreadable names such as DKAJBIPBJFGHAGBMFIHPDHDNGIBPIDNKPPGO. This makes the prompt and selection code hard to follow and maintain. These members should have descriptive names, and behaviour should stay exactly as it is.

ReverseVertexes prompts through the member DKAJBIPBJFGHAGBMFIHPDHDNGIBPIDNKPPGO. It asks the user to select a polyline, takes the grip selection, and at the end calls Prompt(null). The comment says that call clears the prompt on every path, including an empty selection. The member is clearly the drawing document, but its name says nothing. The same unclear names turn up for the drawing utilities helper, for flags such as the form-loaded check, and for refresh methods. So this is a rename carried through the project, not a local fix. In this file I rename the member to drawingDocument and leave the prompt text and control flow untouched.

A rename only works if every use changes together. The declaration and every caller in the other files need updating, including the add-vertex, fillet and cable-text code. A mixed state will not compile. I rename the symbol rather than adding wrapper properties, so no second name for the same object is left behind. The first check is that the build succeeds. A test should then confirm that ReverseVertexes still shows the "Select Polyline" prompt and clears it when the selection is empty.